When a player picks the third cowboy skin on the options screen, that screen shows the Cowboy4 textures. In the game, though, Sally wears the Cowboy3 textures. The game should dress her in the skin the player actually picked, so what they choose is what they get.

SkinPicker reads the saved skin value into skc. It resets skc to 0 when skincow is false, then switches on it to load a pair of textures into SallyCowboy1 and SallyCowboy2. Case 2 loads SALLY_Cowboy3_1 and SALLY_Cowboy3_2. The options screen's third skin, which saves as 2, previews the Cowboy4 textures. So the game and the menu disagree about that choice, and the player sees one skin in the menu and a different one in play. I'm treating the options screen as the source of truth because it is what the player looks at when choosing. I make case 2 load the Cowboy4 pair, leave case 3 on Cowboy4 as well, and update the comment to match. Values outside the switch still leave the materials untouched.

I should probably check whether anything else saves or relies on value 3 or on the Cowboy3 textures. I also want a test that selects the third skin in the menu, loads GameScene, and asserts that SkinPicker's SallyCowboy1 texture is SALLY_Cowboy4_1.